The appointment form's invalid-value handlers for the end date, end time and reminder editors put an explicit string cast in front of SchedulerLocalizer.GetString when they set the error text. This cast adds noise and hides the real return type. The same cleanup is wanted in the drag code that moves an appointment clone's start time. Behaviour and the messages users see should stay exactly as they are.

Right now edtEndDate_InvalidValue and edtEndTime_InvalidValue both set e.ErrorText from SchedulerLocalizer.GetString(SchedulerStringId.Msg_InvalidEndDate) through a (string) cast. cbReminder_InvalidValue does the same with Msg_InvalidReminderTimeBeforeStart. The plan to drop the cast assumes GetString already returns string. That is probably true, but I still need to check its declaration. If it returned object, removing the cast would break the build. The other option, swapping the cast for ToString() or an "as" conversion, would only hide a type problem that doesn't exist. Removing the cast leaves the same value assigned, so no runtime behaviour changes.

The same kind of redundancy shows up in the drag/drop code, where clone.Interval.Start gets a (DateTime) cast on Interval.Start + offset. If offset is a TimeSpan, that sum is already a DateTime, so I can drop the cast there too. I'll check offset's type before doing it. There isn't much to test beyond a clean compile. A quick check that entering an invalid end date or reminder still shows the localized error text, and that a dragged appointment's start is still offset correctly, would confirm nothing changed.